A new profiler trace's tab caption, which Save As also proposes as the file name, carries a stray or doubled ".ssp" extension. The caption should be just the server name and template name with a single ".ssp", so saved traces get clean file names.

Today SqlTraceSR.DocumentProfilerMoniker returns "Events{0}.ssp", so the extension is baked into the moniker. The code that builds a new trace's name probably fills {0} with the server name, adds the template in parentheses, and appends the document extension itself. That puts ".ssp" in the middle of the name or twice at the end. Since the tab caption is also what Save As proposes, the proposed file name inherits the error. I will drop the extension from the moniker so it reads "Events{0}", and let the code that appends it add the one extension. I prefer this to stripping a suffix in the caller, because the moniker should only describe the name.

I still need to check where else DocumentProfilerMoniker is used. Any caller that relied on the built-in ".ssp" would lose its extension. For the test, I will extend the existing Save As/Open job. Right after opening the trace window, it asserts that mainWindow.DocumentCaptions is exactly "Events" followed by the server name "standin:" plus the data file with ':' and '/' turned into '_', then " (Slow batches).ssp". That pins down the sanitising, the template suffix and the single extension.